The exception and stack-frame logging code in Telravex.Logging is cluttered with redundant casts in its null checks on methods and declaring types, and in the arguments it passes when formatting "Method X.Y():" messages. This makes the code harder to read and maintain. Tidy these spots into plain, idiomatic C# while keeping the logged text and behaviour exactly as they are now.

The code fetches ex.TargetSite or frame.GetMethod(), checks the result and its DeclaringType against a null that is cast to MethodBase or Type, and then formats a "Method {0}.{1}():" line with every argument cast to object. The one exception is strCustomerID in the string.Format call, which is already passed without a cast, so the style is not even consistent. None of these casts changes anything. MethodBase and Type define their own equality operators, and comparing against a plain null picks the same overloads as before. Format arguments are converted to object anyway through the normal overload resolution.

I'll drop the casts in the two null-check blocks and in both format calls, and leave the format strings, the string.Empty fallbacks and the EventLogger.Write call untouched. I'm not adding "is null" patterns or other rewrites, because the aim is only readability with identical output. A test worth having throws an exception with and without a target site and logs a stack frame, then checks that the message text stays byte-for-byte the same, including the \r\n separators and the customer ID.